On the property list screen, setting the tooltip on the search text box takes a clumsy explicit cast to Control. It should read as a direct assignment on ListaBaseTela.TextoPesquisaTextBox, with the user-facing search hint unchanged, so the setup code stays simple.

Right now, while the list screen is set up, ListaBaseTela.TextoPesquisaTextBox is cast to System.Windows.Controls.Control just to set its ToolTip to the hint about composite search (texto+texto) and the starts-with and ends-with wildcards. The cast probably exists because the property was once exposed with a type too general to have ToolTip. If the list base now exposes it as a TextBox or other Control, which other changes probably do, the cast adds nothing and only hides the real type. I still need to check the property's declared type.

I am dropping the cast and assigning ToolTip directly, keeping the exact text. The row colouring, exibeFiltrosAtivos and AddChild calls stay as they are. If the property is still typed as something without ToolTip, this won't compile, so the build is the real check. It is also worth looking for the same cast wherever else TextoPesquisaTextBox is used. A quick manual check should confirm the tooltip still appears over the search box.